The ElbeBex UrbNet code no longer builds against the current Tormeno.Net description library. That library has renamed members of eMetaType, the kit enum and some namespaces. The dynamic instance wrapper, the printer and the kit deserialization still use the old names, so the project fails to compile. Bring this code in line with the current library so the wrappers compile again and behave the same for every kind of described type.

The dynamic wrapper over Instance switches on Class.MetaType in three places. In TryGetMember it returns null for eMetaType.None and hands back a child item for Array and Proc. In TrySetIndex and TrySetMember, None accepts the value and ignores it, and Array and Proc refuse it. The library now spells these Void and Model, so the old case labels no longer compile. The file also imports Tormeno.Net.Common, which I expect to be gone or no longer needed, so I drop that using.

I keep the behaviour exactly as it is and only rename the labels. A Void item still yields null on read and accepts any write. A Model item still gives a child on read and refuses writes. I considered folding Void and Model into the default branch, but the default branch does something different, so explicit labels stay. The comment over the Void case in TrySetMember gets the new name too.

The same rename has to reach the printer's Print dispatch, where Void, Union and Model print nothing, along with its doc comment. The kit type also needs its eKit cases renamed to Kit1, Kit2, Common and Unused, with Unused mapping to Ignore. It needs a cast of inst.Value to int for its switch, and it drops an unused View import. Tests should check that a wrapper over a described instance reads back what a server driver writes. They should also check that Void members read as null and that writes to Model or Array members are rejected.